The symbology settings the colour-coded layer passes across the service contract do not carry the primary variable's identity: its id, name and title. They also do not say whether segment names are shown or which colour ramp is in use. Without these, a segment-valued layer's symbology cannot be restored or applied faithfully.

The struct in ServiceContracts ends with HistogramSubsetSelectionMethod and HistogramSubsetSelectionValue. It describes renderer style, classification and sizes, but nothing identifies the primary variable. When that variable is a segment, the symbology view model needs its id, name and title, a flag for whether segment names accompany them, and the name of the colour ramp, so the chosen ramp can be found again among the styles' ramps. I am appending five fields at the end of the struct rather than carrying these values in a side channel, because everything else already travels in this struct.

The struct crosses an interop boundary, so the string fields get MarshalAs BStr and the flag gets VariantBool. That way the unmanaged side reads them as BSTR and VARIANT_BOOL and not as default char pointers or 4-byte BOOLs. Putting them at the end keeps the existing fields' offsets the same. The unmanaged struct definition probably needs the same five members in the same order, and that still needs a look. A test should round-trip the struct and check that null strings and a true flag survive.